The host is meant to run every host data synchronization service at start-up, in ascending Order, so tenant databases get the host's reference data. Today only a service whose class is named after the interface can be resolved through it. The others are silently skipped.

ABP's conventional registration registers an ITransientDependency class under an interface only when the class name matches that interface (FooService for IFooService). Each synchronization service has its own name, such as one for descriptive tables or geography, so a resolve-all against the sync interface returns little or nothing. I don't want to put attributes or manual registrations on every service, because new ones would be missed. Instead I'll add a conventional registrar to the module's configuration, next to the feature and setting providers. Each assembly registered after that point then has every non-abstract implementation registered under the interface with WithServiceBase, as transient. Abstract bases are filtered out.

Component names must not clash with the default registration, which probably uses the implementation's full name. So I'll name each one as its full name plus a "#" and the interface name. I still need to check one case. A class actually named HostDataSyncronizationService might be registered twice under the interface, once by the default convention and once by mine, and then run twice. A test should resolve all instances of the interface and check two things. Every concrete service should appear exactly once, and sorting by Order should give the expected sequence.